Three test classes for the main form each keep their own copy of the code that creates the form and runs a measurement until the refresh timer stops. Those copies should be consolidated so that a change to form setup or to the wait loop needs editing in only one place, keeping all the tests consistent.

In this test class, NewForm calls clsMain.SelectModel, builds an fmMain, shows it and pumps messages. Measure sets TlDevice.BoardConfig.SampleNum, calls btnStart_Click, then loops on Application.DoEvents with a 10 ms sleep while tmrRefresh is enabled, with a 20-second cap. MainFormTests already has identical private helpers, and the other form test class repeats the same code, including an inline version of the measure loop. I am making the MainFormTests helpers internal and having the other two classes call them. Moving them into a new shared base class or fixture would work too, but MainFormTests already owns these helpers, so widening their access is the smaller change.

The wrappers here keep their local names, so the call sites stay as they are. Measure still asserts that DaqControl.MsrStatus is SampleEnd after the shared loop returns, because the shared helper does not check it. The other class still calls CurFuncGen.Initial after getting the form. The tests should behave exactly as before.